Typed test commands call game methods straight away, outside any frame, so they do not behave like real button clicks. Commands should run the way a click does, and the tests should check that leaving to the menu after finishing a job keeps the points and reports the score only once.

Right now Host's command runner finds the method by reflection and invokes it at once, between frames, then returns "ok". A real click lands inside the next frame, before that frame's Update messages, so ordering bugs between a handler and Update can hide from the tests. I will collect the matching calls and hand them to Engine.Frame so they run at the start of the next frame. I am not running them after a frame instead, because that would not match the click order. The side effect is that after playerRespawn or gameRestart the racer has already had one frame of movement. Exact position equality no longer holds, so I need a shared tolerance in GameTest: at most the racer's speed plus a jump's 5.2 upwards, over one frame. Both the respawn check in this job test and the ones in RuleTests have to switch to that tolerance.

With commands now running like clicks, I also want to cover exiting after the job test's records check. The test calls gameExit, then waits one second, probably so the scene change settles. It should then pin down three things. The scene is "menu". Globals.points is still points + 125, so nothing is added twice. The output has exactly one line containing " reported to ", so the score is not sent again on exit.